The client's city data has no way to say how current it is. When the client asks the server to refresh a city, it cannot tell which version of the city it already holds. The server also cannot tell it whether anything has changed since. We want a city record to carry a 64-bit version marker that survives a round trip between client and server. The client should be able to send only what is stale and skip redundant refreshes. The marker must not break older peers that don't know about it.

Today the city struct, DCity, serializes ten optional fields, the last being WaitHeroType as field 10. Each field has a private backing value and an Isset flag. The setter raises the flag, Write emits the field only when the flag is set, and Read dispatches on field ID, with unknown or mistyped IDs skipped through TProtocolUtil.Skip. Nothing here identifies a version of the city, so a refresh request has nothing to compare against.

I am adding a long Mark as field 11, following exactly the same generated pattern: a backing field, an isset bit, a property whose setter sets the bit, a case 11 in Read that accepts only I64 and skips anything else, a guarded write with ID 11, and a "Mark" entry in ToString. Using the next free ID and keeping the field optional means old readers skip it and new readers simply leave the isset bit clear when it's absent. That's why I don't repurpose an existing field or make it required. The same marker is going onto DSkyland (ID 5), DLevel (ID 9) and DShop (ID 10, along with an IsRefresh flag), and the city operation message carries a list of marks. The Thrift definition and the server side probably need the matching field too. I should confirm the IDs line up.

A test should round-trip a DCity with Mark set and check that the value and isset bit come back. It should check that an unset Mark is not written. It should also check that a field 11 of the wrong type is skipped without disturbing the other fields.